The focus/input-state record reached through Data.InputData.afe exposes its fields under opaque names (afq, afo, afv, afp, afw). Code that moves focus between elements is hard to read and review. The fields need descriptive names, with behaviour unchanged, across every element that uses them.

In this handler, the code checks whether afe.afq is the linked element from wkz.wlf. If it is, it zeroes afo at index afv, makes this element the holder in afq, and takes the bounds from Cg(wlg). It then calls Bq with afv + 1 as the depth. The logic is right, but the names hide what each field means. From how they are used, afq holds the element that owns focus, afv is the current level, afo and afp are per-level slot arrays, and afw is a lock flag. So I'm renaming them to Element, Level, PrimarySlots, SecondarySlots and IsLocked. I'm choosing a rename over wrapper properties that keep the old names, so no second spelling of the same field stays around.

It is a pure rename, so the order of clearing the slot, changing ownership and calling Bq stays the same. The level cast to int for indexing also stays. Every file that reads afe has to move to the new names in the same change, or the build breaks. The comments that still say afv or afp need a look too. Existing focus-transfer tests should pass unchanged: clear slot, hand over ownership, register at Level + 1.